The deck editing screen still returns to the main menu through the old app-specific state machine's MainMenu state. The app is moving to one shared set of application states, so this screen should go back to the home state the same way the rest of the app does.

When the user leaves the deck screen, two paths change state. If no deck changed, it goes straight to AppStateMachine.States.MainMenu. Otherwise it replaces the user's decks before the save result arrives and changes state in the save callback, whether or not the save succeeded; a failure is only logged. Both paths reference the old enum. The new generic StateMachine<T> and the byte-backed ApplicationState enum, whose Home is 1, replace it. TRApplication.instance.stateMachine is probably now keyed by byte, which is why I cast (byte)ApplicationState.Home rather than passing the enum itself.

Both call sites need the same swap, and other users of AppStateMachine.States probably need it too. Home must be registered with Add before SetState is called, because the lookup uses the dictionary indexer. Setting Home while already in Home returns without doing anything. A test should check that currentState is Home after leaving without changes, after a successful save, and after a failed save.